The named-pipe listener setup is copied into two places: program startup and the test setup. Each creates a PipeServer, wires NamedPipeMessageHandler.Handle, and listens on "brainteaserpipe". If the pipe name or handler wiring changes in one place, the tests could quietly stop matching the real launcher. There should be one shared setup that both use.

Right now Main creates a PipeServer, subscribes NamedPipeMessageHandler.Handle to its PipeMessage event and calls Listen("brainteaserpipe"). The test bootstrap does exactly the same thing by hand, and it needs a using for Launcher.NamedPipes only for that. The tests already call Program.OpenDatabase for the database, so the cleanest fix follows that pattern. I will add a Program.ListenOnPipe method that holds the three lines, and call it from both Main and the test setup. It needs to be internal rather than private so the test assembly can reach it. That probably relies on the same InternalsVisibleTo arrangement OpenDatabase uses, which I should confirm.

In the test file I can then drop the Launcher.NamedPipes using. I keep the call order the same: config load, then database, then pipe, then the login dialog. Startup behaviour does not change. No new test is needed. The existing suite, which drives the launcher through the pipe, should keep passing, and that shows the pipe is still wired to the handler.